The J1939 manager configuration page brackets its binding-source reload with BeginInit and EndInit calls that probably no longer resolve as written. The reload must still defer binding updates until the model is fully loaded, and the sibling slave page needs the same fix.

Today the handler calls BeginInit on _managerConfigBindingSource, sets its DataSource to _configModel and then calls EndInit. These calls exist so the list box does not bind to a half-loaded model. On a WinForms BindingSource, BeginInit and EndInit are probably explicit ISupportInitialize implementations. If so, the direct calls only bind through some other member or extension, and that other path is probably changing or going away. I want the calls to reach the component's own deferral logic no matter what else is in scope.

Casting the field to System.ComponentModel.ISupportInitialize does that. It is the same form the designer writes in InitializeComponent. I prefer it to adding a helper or a using directive that quietly picks an overload. The slave-config page uses the same pattern with _slaveConfigBindingSource, so it needs the same change. A test should check that the DataSource is set exactly once between the begin and end calls, and that the list box shows the reloaded model afterwards.